The static class that holds the shared logic for the project money screens is called R6MoneyModel. The "R6" prefix is an unclear internal label that says nothing about what the class covers: contract terms, retention limits, duration checks, readiness words, advisory targets and the conversion gate. It should carry a name that describes its subject, and every caller and its test class should follow. The goal is a codebase where readers can find and understand this model without knowing an internal label. Behaviour must not change.

Today R6MoneyModel is a public static class in Talrara.App.V5. Its doc comment says the two money screens share it. Callers reach it from several places. The terms entry uses InputOf, FormKey, GovernorateChoices, RatioOf, DurationProblem, Key and Draft. The projects page uses ConvertGate and CreateBases. The IPC detail page uses AdvisoryFix and TermsHintShown. MoneyParts uses ReadinessWords, IsTermsCheck and AdvisoryFix. The name is only an opaque label, while the class is really about a project's money model. I am renaming it to ProjectMoneyModel because that names its subject.

I am doing a straight rename, not splitting the class or adding a forwarding alias. An alias would keep the old name alive, and a split would mix restructuring into what should be a no-behaviour change. Nested types move with the class, so every qualified reference has to be updated: ProjectMoneyModel.Problem, TermsInput and AdvisoryTarget. That includes switch arms and pattern checks such as `is ProjectMoneyModel.Problem.None`. The file that holds the class probably moves to match the new name. I am deliberately leaving other R6-prefixed names alone in this pass, such as R6MoneyEntry and IR6MoneyClient. I still need to check the files not covered here for any other references to the old name.

In the tests I am renaming R6MoneyModelTests to ProjectMoneyModelTests, with unchanged cases. The retention-limit theory should still map "5"/"" to Problem.None. It should map "5"/"1000" to LimitOneOf on retentionLimitAmount, and "150"/"" to PctRange on retentionLimitPct. A duration of "99999999999" should still give a null DurationDays, no change, and DurationRange rather than a crash. If those pass under the new name, the rename preserved behaviour.